In the crosstalk correlation step, the matching crosstalk image for each target channel is looked up again for every section inside the per-image loop, even though it is the same image each time. This repeats a linear search over the crosstalk list for no reason and clutters the section code. The wanted outcome is one lookup per target image, with the same results as today.

Right now, for each target image i, the code splits the image into vertical sections of width Math.Min(width / 16, 256). Inside the section loop it calls crosstalk.Find with a predicate matching ChannelInfo.ChannelScanIndex against target[i]'s, then subsamples the found image over middle_fhwm_section. The predicate depends only on i, so every section repeats the same search and gets the same element. I'll hoist the lookup next to where height and width are read and keep it in a local, crosstalkOfScan, then use that local in the section loop. Caching a dictionary keyed by scan index across all images would also work, but a single Find per image is the smallest change and stays easy to read.

Behaviour should not change. If no crosstalk image matches, Find returns null, and the later call fails just as it does today. A test should pin down that the correlation values per section and channel match the current output for a fixed pair of target and crosstalk sets.